When a Lua script's window table defines DoHideAnimation, BaseWindow ignores it. Hiding falls through to the callback or tween path instead. The script also cannot finish hiding the window from Lua. Separately, a window that has been hidden still responds to clicks on the modal layer. A later click there can then hide it again even though a different window is the one showing. Script-defined hide animations should run, and hidden windows should stop reacting to the modal layer.

Today BaseWindow.DoHideAnimation looks only at _doHideCallBack. It tells the script and keeps the window, with or without the tween, or disposes it when there is no callback. A script's DoHideAnimation is never called. The Lua wrapper for Window registers only Show and Hide, so a script could not complete the hide itself anyway. I'll check _doHideAnimation first and call it. From then on the script owns the hide and must call HideImmediately, which means registering HideImmediately in the Window wrap. The callback/tween branch stays as the fallback. OnHide also has to take Hide off GRoot.inst.GetModalWindow.onClick. Otherwise a window that was modal once keeps reacting to that layer's clicks after it is hidden.

The test should pin down a few things. With both functions defined, only the animation runs, and the script's HideImmediately leaves the window not showing. Then the window is shown again as non-modal while another window is modal. A click on the modal layer should hide only the other window and leave this one shown.